In ExampleLinkedMenu, the four show and hide methods (DisplayMenu, InstantDisplay, HideMenu, InstantHide) each walk introAnimations in an awkward way. They copy the field into a throwaway local array and give the loop variable an unclear name, "obj" in some places and "curveAnimationTransform" in others. This makes a sample class harder to read and copy from. The loops should read plainly and use one consistent name, with no change in behaviour.

Right now each of the four methods assigns introAnimations to a local CurveAnimationTransform[] named array and then runs a foreach over that local. Two of the methods name the element obj and two name it curveAnimationTransform. Each loop body makes one call per element: AnimateTransform(CurveDirection.backward) when displaying, SnapToStart for the instant display, AnimateTransform(CurveDirection.forward) when hiding, and SnapToEnd for the instant hide. The local copy adds nothing, because foreach over an array already evaluates the expression once. The mismatched names just make four near-identical blocks look more different than they are.

I plan to iterate introAnimations directly and call the loop variable introAnimation in all four places. I considered pulling the loops into a shared helper, but each method needs a different call, and a helper would hide the symmetry the example is meant to show, so I'm keeping it to a rename. Behaviour stays the same: iteration order is the same, and a null introAnimations still throws at the foreach, as it does now. The scroller null checks that follow each loop are untouched. Nothing outside the class should need to change. A test for this would just confirm that Display/Hide and the instant variants still drive every intro animation in the expected direction.